The method that loads an order by IDPEDIDO, detaches it and returns a clone stores the loaded EstPedido in a variable named `_Chegada` ("arrival"). That name is misleading for an order and probably left over from similar arrival code. Rename it so the method reads correctly, with no change in behaviour.

Right now the method opens a WeldaraEntities context and picks the first EstPedido whose IDPEDIDO matches, or null. It marks that entry as Detached and hands it to clonar.CopyEntity<EstPedido> with false, then returns the clone. The entity sits in a local called `_Chegada`, which suggests an arrival record rather than an order. Anyone reading it might think the wrong entity set is being queried. The query, though, plainly targets dc.EstPedido.

I'm only renaming the local to `_Pedido`, in all three places it's used. The query, the detach, the clone call and the return stay exactly as they are. The variable is local, so nothing outside the method is affected. I'm deliberately not touching the existing behaviour when no order matches. In that case FirstOrDefault gives null and dc.Entry is called on it. That is a separate issue, and behaviour should stay identical here. A test only needs to confirm that an existing IDPEDIDO still returns a detached clone with the same field values.